Rating a multi-package shipment fails when any package has no dimensions. The code that totals volume across packages assumes every package carries a dimension. A package without dimensions should count as having no volume, so the shipment can still be rated.

The loop over the UserPackage array calls up[i].getDimension().getVolume() directly. When volume is zero it multiplies height, width and length into pkgTotal. A package with no dimension object therefore throws as soon as the loop reaches it. After the loop, the combined upWork dimension is built from up[0].getDimension().getUnitOfMeasure(), so it fails the same way if the first package lacks dimensions. I'll treat a null dimension as zero volume in the loop. When building the combined Dimension, I'll pass a null unit of measure if up[0] has none. Substituting an empty Dimension for up[0] is the other option, but that would invent a unit the user never supplied. Whether Dimension and later code accept a null unit still needs a look.

calcDimWeight needs the same guard, and there an empty Dimension is enough because only the volume matters. Tests should cover a mix of packages with and without dimensions, checking that the summed volume ignores the missing ones. They should also cover the case where the first package has none, checking that no exception is thrown.